On the score screen, the level progress value is always scaled to a hard-coded 0–100 range. The XP slider's maximum is set elsewhere and may not be 100, so the bar can show the wrong fill. Progress should be scaled to match the slider's configured maximum.

Right now LevelProgress is computed as 100f times the XP earned past the current level's minimum (from GetMinXPForLevel), divided by GetXPDeltaToNextLevel. The comment describes it as a percentage, and that only works if the slider it drives also tops out at 100. The slider's range is really governed by MAX_SLIDER_VALUE. If that value differs from 100, or changes later, the fill is off. I want the progress scaled by MAX_SLIDER_VALUE so there is one source of truth. The worked example in the comment, where 150 XP gives 25, still holds only when that constant is 100. I should update the comment or check the constant's value.

Other places that read LevelProgress probably assume a 0–100 scale, such as the slider animation or any text label. I still need to check those and move them to the same constant. A test should confirm that XP exactly at a level's minimum gives 0 and XP halfway through gives half of MAX_SLIDER_VALUE. This division assumes the delta is never zero. That assumption is unchanged and still worth checking at the top level.